The star expedition enemy description breaks when an enemy's card list contains an unknown card id. Nothing after that card gets filled in: later cards, padding, the reward and runes are all missing. Only the bad card should be affected, and the rest of the enemy should still show.

Inside the card loop, the code looks up the CardData and then stores us[i] from cardsData[i]. If GetCardForID returns null, it returns from the whole method. Any card that comes later never gets its EnemyObjectID or Init. The padding, reward and rune setup further down never run either. The fix is to continue instead of return. The entry stays stored before the null check, so the skipped slot still has its UserCardInfo, and only that card's visual setup is skipped.

That makes the rune section run in more cases than before. The rune else-branch probably relies on the slot already being active, but a slot may have been hidden by an earlier display. So I activate runes[i] explicitly before looking up the RuneData. I should still check what happens when the rune lookup fails. A test should use an unknown card id in the middle of the list and confirm that later cards, the reward and the runes are all populated.